The colour select dialog fails as soon as it is created: its constructor throws before the page can be shown. The dialog styles its background, pressed and disabled states, and label text using the app's shared grey and ripple colours and its small font size, but it cannot find them. I want the dialog to open normally and pick up the same theme colours and font size as the rest of the app in both light and dark mode. Today any path that opens it crashes, so users cannot choose a colour at all.

The constructor calls InitializeComponent, then builds its styles in code. Each setter value comes from a cast on the page's own Resources, using keys such as Gray100, Gray200, Gray300, Gray500, Gray600, Ripple and FontSizeSmall. The comment above InitializeComponent says these keys are only loaded by that call, but they are the app-wide theme values defined in App.xaml. The page's Resources indexer looks only in the page's own dictionary. It does not walk up to the application, so the lookup throws and the dialog never gets built.

The fix is to read these keys from Application.Current.Resources, where they actually live. I am not copying the colours into the page's own dictionary, because that would duplicate the theme and drift out of sync with App.xaml. Dynamic resource references are not an option either: the values are fed into AppThemeBindingExtension's Light and Dark properties, which want concrete Color values when the style is built. A direct cast keeps the behaviour the comment describes. A missing key or a value of the wrong type still throws from the constructor, which makes a broken theme obvious instead of silently falling back. I keep InitializeComponent where it is and rewrite its comment so it no longer claims the keys come from that call.

FontSizeSmall is cast to double. That only works if App.xaml stores it as a double, so I need to confirm that. Elsewhere the numeric entry view is being moved off names like FontSizeSmallValue and FontSizeMediumValue onto FontSizeSmall, FontSizeMedium and FontSizeNormal, casting the same way. That suggests these are the keys that exist. Application.Current is probably non-null whenever this page is constructed, but a unit test that builds the page without an application would hit a null reference, so tests must set up an app first.

A test should create an application that loads the app resources, construct ColorSelectDialog, and check three things. Construction must not throw. The background setter must resolve to Gray100 in light and Gray600 in dark. The label font size must equal the app's FontSizeSmall. A second check could confirm that removing one key still throws from the constructor.